When a novelty carries a disability degree, the DegreeDisability field is filled with the wrong homologated value. The degree is translated through the disability-type table. It should be translated through the disability-degree catalog, so downstream systems receive a valid degree code.

Today, when building the object from `novedad`, `DisabilityType` maps `CODTIPODISCAPACIDAD` through `aliasNumeroDetPrc.Homologar("HOSTIPDIS", ...)`. That is correct for the type. `DegreeDisability` also calls `Homologar` with "HOSTIPDIS", but it passes `CODGRADODISCAPACIDAD`, so the degree code is looked up in the type table. The result is either a wrong value or no match. The cause looks like a copy-paste from the line above. The fix is to use the degree homologation key "HOSGRADIS" for that lookup and leave the type mapping as it is.

The null branch stays the same. When `CODTIPODISCAPACIDAD` equals `noValidaGradoDiscapacidad`, `DegreeDisability` is still null. I should confirm that "HOSGRADIS" is an existing alias set for `aliasNumeroDetPrc`. A test should give a known degree code and check that the homologated value comes from the degree table, not the type table.